The health check mishandles a leftover VSTA solution registry key whose name contains braces, and such keys are usually named by a GUID in braces. When a key like that carries our product name, the report should still say the add-in check failed because leftover registry keys were found. Today it probably breaks or misreports, so users aren't told to clean up.

In the leftover-key scan, when a child key's ProductName contains one of ProductNameForSearch, the checker builds a message with StringHelper.SafeFormat, passes the finished string to HealthCheckLogger.Logger.LogToReport, and then adds the key to foundKeys. LogToReport probably treats its first argument as a format string. That means the formatted text gets formatted a second time, and the braces in a name like {1A2B3C4D-…} are read as placeholders. This likely throws and the check never reports the leftover. I'll pass the format and its two arguments, childKey.Name and productNameValue, straight to LogToReport so formatting happens only once. Escaping braces before calling would be clumsier, and it would also have to cover braces in the ProductName value.

For the test I'll create a key under HKCU Software\Microsoft\VSTA\Solutions with a braced GUID name and set ProductName to ProductNameForSearch[0]. The test should pin the exact result "...Failed\tLeftover registry keys found" for the "Oracle ADF Desktop Integration Add-in for Excel installed" check. Teardown must also delete the VSTA Solutions tree so other tests don't see this key.